CaptureTests opens the main window without pointing its file dialogs at an empty folder. Under Mono, the file dialog can deadlock while making thumbnails of the pictures in the folder it opens, so those tests can hang. Every test class that opens the main window should be protected from this.

Right now MainWindowTests builds its frmImage inside ReadOnUi. It sets OpenFileDialog1.InitialDirectory to an "empty" folder it creates under the temp path, copies that to SaveFileDialog1, and shows the form. CaptureTests does the same ReadOnUi setup but skips the dialog directories. Any dialog it opens then lands in a folder that may be full of pictures, which is exactly where Mono's thumbnailing can deadlock. I could copy the workaround into CaptureTests, but the two would drift again the next time someone adds a test class.

So I'll move the setup into a shared helper in modUi next to ReadOnUi and CloseAllForms, with the Mono comment in its doc summary. Both test classes will call it for their frm field. Directory.CreateDirectory doesn't fail if the folder already exists, so reusing it across test classes is fine. It does assume nothing writes files into that folder. Other test classes that open frmImage directly probably ought to switch to the helper too; I still need to check for them. The existing MainWindowTests dialog tests should keep passing, and the CaptureTests file-dialog paths should no longer hang under Mono.